The synchronizer has to send every sale that has been closed to the server. There are two ways to close a sale: at the cash register (counter sale) or when its delivery romaneio is closed. Today nothing verifies that both paths leave the sale in a state that the "closed sales still to synchronize" query picks up. A sale closed through the romaneio path is suspected to be missed. Sales that never reach the server leave its records incomplete. Sales closed either way should be listed and sent.

The query that feeds the synchronizer is `MovimentoRepository.GetVendasEncerradaFaltandoSincronizar`. It returns the sales that are closed but not yet sent. A sale gets closed by two different routines. `VendaFechar` is used for a counter sale with its payment forms. `RomaneioRepository.MovimentosFechar` closes every movement attached to a romaneio using one list of payments. Because these are separate routines, they probably do not set the same fields. If the query depends on a field that only one of them fills, sales from the other route never reach the server. I suspect the romaneio route, but I still need to compare both routines against the query's filter before I touch production code.

The most useful thing I can pin down is the behaviour itself. Each closing path should run through its real repository method, not be imitated by setting fields by hand. Then the test asserts that both movement IDs come back from the query. Writing the fields directly would only repeat my assumptions about what "closed" means, and it would not catch the gap between the two routines.

Getting the real methods to run needs a realistic environment. `VendaFechar` probably needs the following:
- an open `Caixa` for the user's person, with a `FrenteCaixa` and a `ContaFinanceira`
- a `PainelControle` whose `PainelControleMovimentacao` names a sale chart-of-accounts entry in `VendaPlanoContaID`
- a `FormaPagamento` to pay with

That is why I set `usuario.PessoaID` to the same person as the existing closed sale `encerrada`, so the open register is found for that user.

The chart-of-accounts entry is the awkward part. The context requires every `PlanoConta` to have a counterpart account, and EF cannot insert a row whose counterpart is itself. So I take the next value of the table's serial sequence and insert the row with raw SQL, using that value as both `ID` and `PlanoContaContrapartidaID`. I add a comment so the next reader knows why EF is bypassed there. The sequence name comes from `pg_get_serial_sequence`, which keeps the statement from depending on a hard-coded sequence name.

I build both sales from one small factory so they are identical open entry movements with a total of 10. That way the only difference between them is how they get closed. The counter sale gets a single cash payment of 10 before `VendaFechar`. The romaneio holds one `RomaneioItem` pointing at the second movement and is closed with a matching payment list. I pass `Total` as well as `Valor` there, since the romaneio route probably reads the total.

Everything runs in one context, so both repositories see the same tracked entities. The assertions check membership of each ID with `Assert.Contains`, not the whole list. The database already holds the earlier closed sale from the fixture, so an exact match would be fragile. If the test fails only on the romaneio ID, that confirms the suspicion. The fix then belongs in the romaneio closing routine, or in the query's filter, whichever makes the two paths agree. The imports for configuration, finance, generic collections and the movement repositories come along with the test.